The map test for the tutorial's arrowed bank hands the save three clues by setting the count directly. That hides whether the train station's tutorial round really earns the clue the bank needs. The test should earn the clue by playing that round, reusing the hidden-object test steps.

MapTests cannot drive a hidden-object round today. The steps that do it live in HiddenObjectTests, and they are private: WaitForRound waits for the level to load and the round to be ready, PlayFromTheStartPopup clicks through the anticipation popup, and ActiveItem returns the name of an item the auto player can find. I don't want copies of these in MapTests, because the two sets of steps would drift apart. Making these three helpers internal is the smallest fix. That leaves their bodies and their callers inside HiddenObjectTests as they are, and the test assembly can now call them.

The bank test will then play the train station round from the tutorial state. It finds umbrella_1, uses a hint to find one more item, waits for HOSScorePanel, and asserts exactly one clue. The locked-location popup should then read "1/1". The game-rules test comment and the clue decrease need updating too, since the bank vault needs 1 clue, not 3.